Two bonus bugs need fixing. When the bonus ends, the base game and soundtrack come back at the wrong moment of the transition-out clip. The forced QuickHit debug path also overwrites the first few grid symbols instead of the bonus positions it is meant to target.

The transition-out coroutine plays m_TransitionOutSfx and then waits until VideoPlayer.frame passes a threshold before calling SetBaseGameActiveState(true) and SetBonusRendering(false). That wait compares against TRANSITION_IN_FEATURE_SCREEN_FRAME_NUMBER, the constant for the incoming clip. So the base game reappears at a frame chosen for a different video, probably too early or too late. I'll compare against TRANSITION_OUT_FEATURE_SCREEN_FRAME_NUMBER instead. I assume that constant exists with a value tuned to the outgoing clip, but I still need to check that.

In the QuickHit forcing loop, i runs over reelData.GlobalBonusIndices.Count but is used directly as an index into currentSpin.Symbols. That touches positions 0 through Count-1 rather than the bonus positions. Both the print and the assignment should go through reelData.GlobalBonusIndices[i]. A test should check two things: only those global indices become QuickHit, and the return to the base game happens after the out-clip threshold frame.